When I pause the game and then choose Restart or Home from the pause panel, the next scene loads still frozen. Physics and animation don't move, so the level or main menu is unusable. Leaving the pause panel by any route should start the next scene running normally.

Pause sets Time.timeScale to 0 and shows PausePanel. Only Resume puts it back to 1. Restart reloads the current level with Application.LoadLevel, and Home loads "MAINMENU" through SceneManager. timeScale is global and survives a scene load, so both of these carry the frozen state into the new scene. The simplest fix is to set Time.timeScale to 1 at the top of Restart and Home, before the load, the same way Resume does. I'll update the comment in Pause so it names all three exits. I could reset timeScale in some start-up hook in each scene instead, but that spreads the fix around and misses any scene that forgets it.

The test should pause first, then call Restart and then Home, and check that timeScale is 1 and the expected panels show after each. Calling Pause before Home makes one more incentivized-ad check fire, so the expected ad count rises from 3 to 4.